On Mono, opening the ELO archive export dialog (and the other import/export dialogs) makes a field check fire and show an error before the user has typed anything. The dialogs should open and start checking input the same way they do on .NET.

In the Shown handler of frmEloArchive, ValidateForm runs and then _doValidateEvents is set to True at once, so the per-field Validating handlers (such as the one on TextBoxExportPath) become live straight away. On Mono, Shown is raised inside Show. Show then puts focus on the form's first box, and the calling dialog takes focus back. That focus loss fires a Validating event while the flag is already True, so a check runs before any user input. On .NET, Shown comes later and Show focuses nothing, so this never happens. Rather than trying to suppress the focus change, I delay setting the flag with BeginInvoke. It then turns True only after Show has returned and the message queue has processed the pending work. The Else branch, which clears the flag when the form is not visible, stays as it is.

The same pattern appears in the other DATEV, Exchange, IMAP, FTP, directory and Priretro forms, so each needs the same change. I also make ValidateForm Friend instead of Private. Probably the reason is so code in the same assembly, likely a test, can call it directly. A test should check two things on Mono. First, showing the form and moving focus back to the caller raises no error. Second, a later edit to the export path still triggers validation.